The game test helpers live as private members of GameTests: building a card, placing touchables, starting a game controller with its info box and counter, dragging a piece, and reading stored stars. Because of that, tests for other game types, such as typed-word games with an on-screen keyboard, cannot reuse them without copying the code. Move these helpers so every test class built on the shared viewer base can use them. Some games need extra scene objects wired in before the controller starts, and the game-start helper must allow for that.

At the moment GameTests defines Items, At, Play<T>, Drag, StoredStars and Card as private helpers. Play creates the controller, fills it, attaches the info box, counter and sprites, runs the engine, closes the info box through reflection on clickInfoBox, and runs the engine again. These helpers depend only on members of the Viewer base, namely Fill, InfoBox, MakeCard, CardOf and Dict. So they can move into Viewer as protected members and GameTests keeps working unchanged.

The new case is a typed-word test for TextoScript. That controller needs a KeyboardScript with keys assigned to keyboardController before Start runs. Play runs Start inside its first Engine.Run, so a caller has no point at which to wire the keyboard in. Setting it up afterwards would be too late. Adding a required argument would change every existing call. So I'm adding an optional Action<T> callback that runs after the sprites are attached and before the first Engine.Run. A null default leaves the current callers exactly as they are. The callback runs after the GameObject-field loop, so any objects it creates do not get the automatic tk2dSprite. The caller has to add sprites to its own buttons.

Viewer will also need `using System;` for Action and System.Linq for the Where in Play, which is worth checking. Card and StoredStars still hard-code notebook "12", which is fine for now. I'll remove the private copies from GameTests so the protected ones are not hidden by them. The new word-game test should confirm several things: blank labels at the start, typed text shown while the keyboard is showing, correction counting one fail and two successes with the right and wrong colours, and game over with one star stored.